The gameplay smoke test stops at checking that C selects an enemy target ship. Nothing checks that a missile can then lock onto that target and be fired with V. That leaves the missile path untested end to end, and a regression there would go unnoticed.

After pressing C, the test only asserts that me.ship.TargetShip is non-null and belongs to another team, then moves on to P. The gameplay code behind missiles has no coverage here. Lock-on probably depends on the target lying within some cone in front of the ship, and a freshly picked target can be anywhere. So I need to aim the ship first and not just press V and hope.

I'll keep the target in a local and use PointTowardsVector3 inside host.Run to point the ship. The aim point sits slightly above the target, offset by 0.05 of the distance, so the target is a few degrees off the nose rather than dead centre. That is more realistic and still inside the lock cone. After one frame, me.missileLock should be true. Then V should produce an active entry in Missile.missileList with my playerId whose targetShip is that same target. The existing P assertions stay after it.